Both 2D-barcode commands in the Swissdec transmitter throw NotImplementedException today. One works on cases in a cabinet, the other on a single declaration file. Each should write one PDF417 image per employee of the declaration, limited to any requested employee IDs, and print the path of each image. Users could then hand out per-employee barcodes instead of hitting a crash.

Both Execute methods throw NotImplementedException. The cabinet-based one takes a Cabinet target, and the standalone one only has its options. The actual image writing belongs in a shared static Barcode2D.Write(options, declarationPath). It yields image paths lazily, so the commands only need to validate input, resolve declaration paths and print what comes back. The cabinet command requires at least one case spec and otherwise throws a CommandLineException with "Missing case specification (-c)". It maps each spec through target.GetCase, passes each c.DeclarationPath to Barcode2D.Write, and writes each image path with WriteLine(null, path). The file command requires exactly one argument, combines it with CurrentWorkingDirectory, and prints each path with Con.WriteLine.

Since Write is an iterator, nothing runs until the path is enumerated. For cases, I materialize the case array first so a bad spec fails before any image is written. Errors for unknown employee IDs also surface only during enumeration. Tests should pin down the missing -c error, the argument-count error, a relative path resolving against the working directory, and one printed path per selected employee.